The form meant to show a gradient background declares webGradientPanel1 as a plain Panel, so it paints flat. It should use the library's gradient panel, so the form looks as intended and tests can check its painted gradient colours.

In the designer code of this form, webGradientPanel1 is created and declared as System.Windows.Forms.Panel. The name, and the fact that WebControlCS.RegionControl has a WebGradientPanel type, make it clear the form was meant to host that control. As a plain Panel it draws only its BackColor, so no gradient appears. Any gradient properties the designer might set would not exist on a Panel and would not compile.

I'll change the field type and the construction in InitializeComponent to WebControlCS.RegionControl.WebGradientPanel. SuspendLayout, child adds and ResumeLayout keep working because the gradient panel is probably a Panel subclass; I still need to confirm that. I'm not adding any gradient colour settings here, so its defaults apply. A test should open the form and check that pixels sampled across the panel change along the gradient instead of all being one colour.